The car state machine refers to audio channels by bare numbers. Engine sounds go to channel 0, and taunts, hit reactions, the panic cry on a flip, the finish flash and the winner's confetti go to channel 4. Nobody reading these calls can tell what 0 or 4 means, or whether a sound lands on the channel intended for it. Other parts of the game are moving from magic indices to named values. The car code should say which channel each sound targets by name, and its playback behaviour should stay exactly as it is.

Car_SM routes every sound through sc._audioM and passes the channel as a literal. PlaySound gets 0 for EngineRun when the car starts running and 0 for EngineIdle during setup. AddRandomSound gets 4 for Taunts and Hits, and AddSound gets 4 for MonkeyPanic, FinishFlash and Confetti. The numbers work, but they encode intent nobody can see. Channel 0 is clearly the engine slot, and it makes sense for PlaySound to use it because idle and run sounds presumably replace each other there. Channel 4 appears to be where one-shot, fire-and-forget sounds get layered. Other files are dropping literals in the same way, for example Player.Tutorials indices and the music channel, so this file should follow.

I'll use the project's SOUND_CHANNEL enum: ENGINE for the engine calls and FAF for the one-shots. Each value gets cast with (int), because the AudioManager methods take a numeric channel. GameManager_SM uses Drakkar.AudioManager.Channel.MUSIC cast to byte, but that enum covers the manager's own music channel. SOUND_CHANNEL is the car-side naming, so I'll keep to it here and not mix the two. One alternative is a set of const ints in Car_SM. That would be local to one file, while an enum can be shared with whatever else plays car sounds.

The main risk is a silent change in behaviour. SOUND_CHANNEL.ENGINE must equal 0 and SOUND_CHANNEL.FAF must equal 4, or engine sounds could stop replacing each other, or one-shots could cut the engine off. I still need to check the enum's declaration and make sure those values are explicit rather than dependent on member order. The cast target also matters. If the AudioManager signatures take byte, an (int) cast relies on C#'s implicit conversion of a constant expression within byte range, so I have to confirm the parameter type. Other callers of AddSound or PlaySound may use the same literals and probably deserve the same cleanup. I'll look for them, but this file's own edits stay a pure rename.

No logic changes, so the useful check is that the values match. A small test or assertion should confirm that (int)SOUND_CHANNEL.ENGINE is 0 and (int)SOUND_CHANNEL.FAF is 4. A quick in-game pass should confirm three things: the idle-to-run engine swap still happens on one channel, taunt and hit sounds still overlap the engine, and the finish flash and confetti still play together for the winner.